Cross-section models can't yet tell the material logic which product family they belong to (solid bars versus hollow or thin-walled sections), or what their governing wall or plate thicknesses are. Material properties such as strength depend on both. Every cross-section shape, including the solid rectangle, should report this information.

Right now RectangularSolidCrossSection only holds height and width as plain value_with_units fields and offers a render hint plus unit-defaulting setters. It says nothing about thickness or shape category. My plan is for each CrossSectionModel subclass to override a thickness query and a category query. The material side can then select properties per ShapeSelector without switching on concrete types. A solid rectangle is a bar, and its controlling dimensions are both height and width, so I return si(height) and si(width). The round solid likewise returns its diameter and is also a bar. Pipes and lipped shapes are sections with wall thicknesses.

I'm also making the dimension fields nullable, as RectangularPipeCrossSection already does for its radii. An unset field then shows up as null rather than being mistaken for a real value. That means si has to accept a nullable argument, and I need to check how it treats null. A test should confirm that the rectangle reports bars and returns both dimensions in SI, in height-then-width order.